The TDS settings table is cached in the session. After the first lookup, any request for a different report type or from-date gets the stale table and SQL back. Users switching report type or date see the wrong settings. Lookups should return data that matches the requested report type and date.

Right now the method checks only whether Session["tds_settings"] is non-null. If it is, the method returns that table and the SQL cached in Session["tds_settings_sql"], and it never looks at hsh. So the first call of the session fixes the result, even when hsh later carries another CALENDER_REPORTTYPE_ID or FROMDATE. The cache has no key. I don't want to drop the cache, since repeated calls with the same criteria should stay cheap. I also don't want to clear it from callers, because I'd have to find every place that changes the type or date.

So I'll build a small key from C.Str of both hsh values joined with "|". I'll store it in a new session entry next to the table and SQL when they are written, and require it to match before returning the cached pair. An existing session without the key never matches, not even when both values are empty, since the key is then still "|". The store path also writes the comment-noted empty SQL, so that behavior stays as it is. A test should show that a second call with a different type or date rebuilds the table, and that the same criteria still hit the cache.